When the database file cannot be created on first run, the app still keeps the saved connection string. Every later start then skips setup and tries to use a database that was never made. Failed setup should leave things so the next start tries again. A failed connection should not let startup carry on as if it worked. After an import or export, the mouse pointer stays forced to an arrow everywhere, even over text boxes. It should go back to normal.

On first run, setup only happens when Properties.Settings.Default.ConnectionString is empty. By the time the creation step runs, a connection string has probably already been saved. So when creation throws a SqlCeException, the catch logs it and shows "Unable to create db file", but the saved value stays. Every later launch sees a non-empty string and never retries. The fix that fits the existing guard is to clear the setting in that catch and call Save(). Then the next run is a first run again. Restructuring so the string is saved only after success would also work, but that touches more of the setup flow.

Where the connection is opened, the SqlCeException catch shows a message and then falls through. The code after it probably expects a working database. Returning right after the message stops that. The general Exception catch next to it still needs a look to see whether it should do the same.

For the cursor, several handlers set Mouse.OverrideCursor = Cursors.Wait and later reset it to Cursors.Arrow. Arrow is still an override, so every element's own cursor is hidden from then on, for example the I-beam over text boxes. Setting it to null removes the override. I make this change at each reset point in this window, and the other windows get the same change.

Tests should check two things. After a simulated creation failure, the saved connection string is empty. After the import and export paths, Mouse.OverrideCursor is null.